The report template editor's grid gets corrupted or throws when several grid operations overlap. Adding a label, data field or widget, clearing the page, removing an item and switching the page type all change the grid's item list. Nothing stops them from running at the same time. A removal can hit a "collection was modified" error while it walks the list. An add can also interleave with another change, leaving the stored layout page and the visible grid out of step. Each of these operations should run on its own without interference, so the editor stays consistent.

The grid items live in `GridsterViewModel.GridsterItems`, and several entry points touch that collection. `AddNewLabel`, `AddNewDataField` and `AddNewWidget` each read `GridsterItems.Count` to build an id. Each then adds a matching entry to `CurrentColorQualityReportTemplateLayoutPage.ReportTemplateGridsterItems` and to `GridsterItems`. `ClearPage` empties `GridsterItems`. `OnRemoveGridsterItem` enumerates `GridsterItems` with a foreach, removes the item whose `Hash` matches and returns at once. The page-type setter awaits `OnLoadingChanged(true)` and then, if the value parses as a GUID, rebuilds the page and raises `PageTypeChanged`. None of these paths coordinate with one another.

The trouble is overlap. The remove handler is an event callback and the add methods are commands, so they can probably arrive on different threads. If an add or clear lands while `OnRemoveGridsterItem` is mid-enumeration, the enumerator throws. The return right after `Remove` guards only against the handler's own change, not someone else's. Each add method has a multi-step sequence: read the count, build the item, write to the layout page, write to the grid. If another add or a page switch slips in between, two items can take the same count-based id, or the layout page and the grid can end up holding different sets. A page switch in the middle of an add is the worst case, because the add may write to a layout page that is no longer current.

I'll serialise these sections with a single private readonly lock object owned by the view model. I prefer that to locking on `this` or on the collection, since outside code can't take it. I considered switching `GridsterItems` to a concurrent collection, but it is probably an observable collection bound to the view. Changing its type would reach into other code, and it still wouldn't make the count-build-add-add sequence atomic. Marshalling everything onto one dispatcher would also work, but whether such a dispatcher is available here needs a look. A lock keeps the change inside this class.

The page-type setter is async, and C# does not allow an await inside a lock. So the `OnLoadingChanged(true)` await stays outside, and only the GUID-guarded rebuild and the `PageTypeChanged` raise go inside. I need to confirm that nothing in that region awaits, or it won't compile. The loading flag is cleared after the block on both branches, and that stays outside the lock. `PageTypeChanged` is raised while the lock is held, so a subscriber that dispatches synchronously to another thread, which then calls back into an add command, could deadlock. Same-thread re-entry is fine because Monitor is reentrant. That also covers the case where adding to `GridsterItems` synchronously triggers `OnRemoveGridsterItem` on the same thread. The subscribers of `PageTypeChanged` and `RemoveElement` still need a look for cross-thread waits.

The bodies of the four commands and the remove handler get wrapped whole, including the count read, so the id and both inserts happen as one unit. `ClearPage` still clears only the grid and leaves the layout page's stored items untouched; the lock doesn't change that. The count-based id can still repeat an id already in use after a removal. Locking doesn't address that, and it needs separate attention.

A test should run many add commands and removals at once against one view model. It should assert that no enumeration exception escapes, and that the layout page's stored items and the grid items grow in step for each add. A second test should start a page-type change while adds are running and check that each new item lands on exactly one page, with both collections consistent afterward. A single-threaded test should confirm that a removal raised during an add on the same thread does not deadlock.